When text is appended to the coloured rich text box while the user has a selection in the middle, the new pieces get coloured wrongly and the selected text's colour can be altered. Appending should leave an existing selection untouched and colour new pieces from the end, alternating single/double colours as usual.

Today AppendTextEx splits the incoming text and, for each piece, sets SelectionColor to ColorDoubleText on even-numbered pieces (and the single colour otherwise) before appending. SelectionColor acts on whatever is currently selected, so if the caret or a selection sits in the middle of the text, the colour change lands there: the selected character is recoloured and the appended piece probably does not get the intended colour. I fix this inside the loop by moving the caret to the end with Select(TextLength, 0) before setting the colour for each piece. Doing it per piece rather than once keeps it right even if appending moves the selection. Counting still restarts at each call, so the new first piece uses the single colour.

While in this class I also dispose the old _pen when the line colour changes and in Dispose, so pens stop leaking. The test extends the existing one: after the first append, select index 2 (the "b"), append "e\r\nf", then check the text is "a\nb\nc\nd\ne\nf\n" and the characters alternate Black/Blue, confirming "b" keeps its colour and "e" starts single.